The data seeders no longer match the shared enums they use. Language codes now follow a locale-style naming, and several module and business-object names have been shortened, but the seeders still refer to the old names. That includes the default ITM agent-liquidation rule and its action. Every seeder should use the current names and behave exactly as before. Each should pick the same English, Polish or German (and, where supported, Spanish) labels, and store the same module and business-object values. Seeding must not quietly change what ends up in the database.

The agent-liquidation seeder checks context.UserLanguage against LanguageCode.English, Polish and German to choose the rule name and action name. For any other language, both names stay empty. It then tags the new RuleActionDefinition and the rule definition with MHModule.TaskManager, and sets the business object to Agent. Those enum members have been renamed to EN_US, PL_PL, DE_DE and DTM, so these references are stale. The same holds across the other seeders: the HelpDesk, CMDB, Asset and ES_ES names replace HelpDeskModule, InfrastructureAssetsManagement, PelbefenAsset and SpanishComVersion.

One seeder already writes (Shared.Common.MHModule)3, which hints at the alternative of casting raw numbers. I am not taking that route. A bare number hides which module is meant, and it would not keep up with a later rename. Switching every reference to the new member names keeps the intent readable. This only holds if the underlying integer values are unchanged, because the seeded Module and BusinessObject columns and the cast in CreateRuleActionDefinition store numbers. I still need to check in the enum definitions that DTM has the same value TaskManager had, and likewise for the other renamed members.

The fallback is worth keeping intact: any language outside the listed cases must still produce empty names and not throw. The switch expressions keep their default arm for this. I also need to search the rest of the seeding code and any callers for leftover old names. A test should seed with EN_US, PL_PL and DE_DE and assert the expected names. It should also confirm that an unlisted language yields empty strings, and that the stored module and business-object integers equal their previous values.